In the Outlook-style message grid, clicking a row can open the wrong mail once the user has sorted the grid by a column such as Message. The preview shows the subject, sender, body and attachments of whichever mail happened to be loaded at that position, not the mail the row describes. The same mismatch can show up while rows are still being loaded. Each row should always open its own message, whatever the sort order, and stopping a load should not leave the grid and the message store out of step.

When a row is selected, the display routine looks up the message by the row's position: it calls MapiMessage.FromMailMessage(mailmessage[Index]), where Index is the grid row index. That only works while grid order and load order match. Sorting outlookViewDataGrid reorders its rows but not the mailmessage list, so after a sort a row at index 0 points at whatever mail was loaded first. The new test covers exactly this case. It sorts by "Message" ascending, selects row 0, and expects the subject "Lunch on Friday?".

There is a second ordering problem in the loader. For contacts, calendar items, inbox mail and tasks, the code calls the Show*Graph method, which adds the grid row, before it interprets the message and appends it to mailmessage. So for a short time a row exists whose mail is not in the list yet, and even the position-based lookup can be off or out of range during loading.

One way to fix this is to keep a second list and re-sort it in step with the grid, but that duplicates sort logic and breaks for any sort the grid does itself. I would rather give each row a stable link to its mail. DataGridViewRow has a Tag slot, so each Show* method stores the index of that row's message in mailmessage. The lookup then becomes mailmessage[(int)outlookViewDataGrid.Rows[Index].Tag], and the grid can reorder itself freely. The Tag is set to mailmessage.Count - 1 right after the row is added, in all four row-building paths.

That value is only correct if the mail has already been appended when the row is built. So in each branch I move the Show* call after mailmessage.Add(mails). For calendar and task items that also means after pst.ExtractMessage(mi). The row then always refers to an entry that exists. The cancel path has the same race in reverse. It clears mailmessage and only then aborts Mainprocessthread, so the worker could append to a list that was just emptied, or add rows tagged against the old count. I clear the list after the abort and the sleep instead.

While editing these branches I also drop the .ToString() calls on mi.SenderRepresentativeName and mi.DisplayTo. Those properties are probably strings already, and calling ToString on a null one throws before the existing "if (MsgNames == null)" guards can run. After the change those guards actually do their job. I should check that DispayTo gets an equivalent null guard, since it is used later.

Edge cases: the Tag is an index into a list that only grows during a load, so it stays valid until the list is cleared. Any code that removes rows or entries individually would break the mapping, so it is worth checking whether such code exists. Rows added any other way would have a null Tag, and the (int) cast would throw. As far as I know only these four paths add rows, but that needs a look. The test should sort the grid, select a row whose position differs from its load order, and check that the subject shown matches that row's mail.